After a LIST, some servers send the preliminary 150 reply and the final reply in one write. Pure-FTPd, for example, sends 150 together with a two-line 226 reply. Other servers send 150 with only the first part of the final reply and the rest a moment later. In both cases the client stalls until its timeout instead of reading the reply it already has. Listings should finish promptly.

Receive first tries the text left over in responseParam, but it calls ConsumeLine only once. When the leftover holds "226-Options: -l" followed by "226 1 match total", that one call takes only the continuation line. No reply is pending yet, so the code goes on to read the socket. That read waits for data the server never sends, and the call runs into the timeout. I will repeat ConsumeLine on the leftover until a call consumes nothing, the same stop rule the loop after a read already uses. I will return as soon as PendingLineCount becomes positive.

The second case is an incomplete trailing line. After a read, received is cut back to its last line break, and the tail is probably held in remainder. When the drain loop returns early because the 150 reply is ready, that tail is dropped. The next Receive then never sees "226 Trans", and only gets "fer complete". So before returning I append remainder to responseParam, and the next call can join it with the rest. The test uses a loopback server for both shapes with TimeOutInterval at 3. It asserts that the listing parses and that the call finishes in under 2 seconds.